The UI control code references platform checks, the accessibility service and shared colors through unreadable identifiers like `_x__x_x__x_xxxx________x` and `_xxxxx_x_x_xx___xxxx`. Nobody can tell what a condition tests or which color is applied. These references should go through the clearly named platform-info, UI-platform and styling members, with behavior left the same, so the controls are maintainable.

Right now this control's constructor checks an unclear static flag together with an unclear accessibility-active flag. When both hold, it calls an unclear method to set accessible text from a `Decode(...)` result. `Initialize` sets `TextColor` from an equally opaque color member. The logic itself is fine, but it cannot be read. The same pattern repeats across the sibling controls: password entry, menus and others. So I'll point every site at the same readable members: `WelreLio.Common.PlatformInfo.SupportsAccessibleText`, `PlatformServices.UiPlatform.IsAccessibilityActive`, `PlatformServices.UiPlatform.Instance.SetAccessibleText`, and `global::Styling.UiColors.Text`. Elsewhere I'll use `IsGtk`, `ControlBackground` and `SetMenuAccessibleText`. The `global::` prefix probably avoids clashing with a nested `Styling` name in this namespace, but that needs a check.

I'll keep each encoded string and key exactly as they are, and I won't touch `Decode`. Keeping the conditions the same matters too: some sites require both flags, while others branch on `IsAccessibilityActive` inside a `SupportsAccessibleText` guard. The other files change in step. I still need to confirm that the named members resolve to the same values. A test should pin down that the accessible text is set only when both flags are true, and that the text color matches the shared one.